When a return file contains occurrences that are not configured and the bank has no return occurrences configured at all, the error report fails instead of listing the missing occurrences. The user should still get the message naming the bank and the occurrences found.

Today, when ocorrenciasNaoParametrizadas is non-empty, the code reports an error whose bank name comes from Parametros.OcorrenciasRetorno[0].BancoOcorrencia. If OcorrenciasRetorno is empty, indexing element 0 throws. That is the case where reporting matters most, because every occurrence in the file is unconfigured. So the user gets an exception rather than the message telling them what to configure. The existing comment already notes this.

I keep the first configured occurrence as the bank source when one exists. When the list is empty, I fall back to Parametros.Agente.ContaAgente.AgenciaConta.BancoAgencia.Numero. The fallback prints the bank number, not the formatted occurrence bank, so the text differs a little between the two cases. That is acceptable for an error message. I should still check that Agente and its chain are always populated here. The method still returns right after logging.

A test should run with an empty OcorrenciasRetorno list and an unknown occurrence. It should assert that ReportarErro receives a message containing the agent's bank number and the listed occurrences. It should also check that the non-empty case keeps the current message.